Handling events from the Automap COM objects through the interop types does not work the way a standard COM interop assembly does. The event interfaces (the `_..._Event` types) are not tied to their source interfaces and event providers, so subscribing with `+=` does not reach the connection point. The server events have no event interface at all. Some event delegates and source interfaces appear to be declared twice, and the handler delegates are marked hidden even though callers must name them. Consumers need to be able to subscribe to these events normally and see the handler types.

Right now each event group in this file except the server events has a sink helper, an event provider, and an `_..._Event` interface. Only `[TypeLibType(FHidden)]` and `[ComVisible(false)]` mark those interfaces. Nothing tells the runtime which source interface an `_..._Event` interface stands for, or which provider class should handle `add_`/`remove_` calls. Without `ComEventInterfaceAttribute`, the CLR has no path from an event subscription on a COM object to the matching `_EventProvider`. A handler attached through such an interface never reaches a connection point. The server events are in a worse state: `_IAutomapServerATLEvents` has twelve delegates and a sink helper, but no `_IAutomapServerATLEvents_Event` interface at all. There is also no way to declare those events on anything a consumer holds.

The fix is to do what a standard imported interop assembly does. I will put `[ComEventInterface(typeof(source), typeof(provider))]` on `_IAutomapPluginATLEvents_Event`, `_IPluginManagerATLEvents_Event`, `_IAutomapClientATLEvents_Event` and `_IAutomapEnumeratorEvents_Event`. I will also add `_IAutomapServerATLEvents_Event` with one event per server delegate, and it gets the same attribute. An alternative is to have consumers create the sink helpers and advise them by hand. The provider classes already exist, though, and the attribute is the normal hook for them, so wiring them up is cheaper and keeps the usual `+=` syntax working.

While reading this file I noticed that it also declares the `_IPluginManagerATLEvents` delegates and interface, the `_IAutomapEnumeratorEvents` delegate and interface, and all the `_IAutomapServerATLEvents` delegates and interface. They still need to be referenced after the change. The plug-in manager class elsewhere takes `_IPluginManagerATLEvents_PluginWrapProgressEventHandler`, and the enumerator takes `_IAutomapEnumeratorEvents_ListChangedEventHandler`. These copies are probably duplicates of declarations elsewhere in the project, so I will drop them here. Before I do, I need to confirm that each type still resolves to exactly one definition. The copy of `_IAutomapServerATLEvents` here has no `Guid`. The one the attribute ends up pointing at must carry the right interface ID, or the provider cannot find the connection point. That needs a look.

Separately, the handler delegates carry `[TypeLibType(FHidden)]`. These are public types that callers have to name when they write handlers, so hiding them works against the goal. I will remove the flag from the plug-in and client delegates and keep `[ComVisible(false)]`. The source and `_Event` interfaces keep `FHidden`, because users reach them only through the coclass interfaces.

This file does not stand alone. The coclass interfaces `AutomapEnumerator`, `PluginManagerATL` and `AutomapClientATL` need to inherit the matching `_Event` interfaces. The concrete classes need `add_`/`remove_` externs for their events, and the two method-less enumerator event groups need their own source and `_Event` interfaces. I am making those changes in the neighbouring files. I am also removing the `Finalize` calls from `Dispose` there so that the docs match the behaviour. The `Dispose` methods in this file already only suppress finalization, and I am leaving them as they are.

A test should reflect over each `_..._Event` type and assert three things: it carries `ComEventInterfaceAttribute`, `SourceInterface` is the expected interface with a non-empty `Guid`, and `EventProvider` is the matching `_EventProvider`. It should also assert that the delegate, source interface and event interface types each appear only once in the assembly. It should check that `_IAutomapServerATLEvents_Event` declares exactly the twelve events whose types are the server delegates. Where a registered server is available, an integration test should attach a handler through `AutomapEnumerator.ListChanged`, call `SetListChanged`, and confirm that the handler fires.